The byte helper class in the networking code has methods with one- or two-letter names such as JP, O, X, c, L, g, q, r and n. Their calls say nothing about what they do: encoding a string to bytes, copying part of an array, slicing a string, or reading and writing integers in either byte order. The same class already has readable names like EncodeUtf8 and DecodeUtf8, so the mix is confusing. Callers such as the session recorder, buffers, BER codecs and certificate handling are hard to review. Every helper should have a name that states its purpose. Behaviour must stay exactly the same.

In this file the session recorder writes expect-style lines. Received data becomes an "expect -exact" line and sent data becomes a "send -nonewline" line. It builds the fixed text with ByteUtil.JP and copies the payload range with ByteUtil.O before escaping it. Inside the escaping loop, control and high characters, braces included, become a backslash plus three octal digits, and the brackets get a backslash, all through JP. The static NewLineBytes is also set from JP(NewLine). Right next to these calls sit EncodeUtf8 calls for the suffix, so the opaque names stand out. A reader cannot tell whether JP is a different encoding from EncodeUtf8 without opening ByteUtil.

I'm renaming the helpers in ByteUtil itself and updating every call site. JP becomes EncodeLatin1 and O becomes CopyRange. Elsewhere, X becomes Slice, c/L and g/q become WriteBigEndian/ReadBigEndian and WriteLittleEndian/ReadLittleEndian, r becomes IntToBytes, and n becomes EncodeByFormat. I could keep the old names as forwarding aliases, but that leaves two spellings for every operation and the unclear ones would keep being used. A clean rename fails to compile at any call I miss, which is the check I want. Call sites also exist in the BER length and time code, the buffer and codec classes, the certificate component and the encoder classes, and probably in more files, so the whole project must build before I'm done.

Nothing about behaviour should change. The same bytes come out and the same ranges are copied. The octal escape and the bracket escape build pure ASCII strings, so the encoding choice doesn't matter there. NewLineBytes is a static field initializer, and ByteUtil must still be ready when this class first loads. A test should record one send and one receive that include control bytes, a brace and a non-empty suffix, and compare the output byte for byte with what the recorder writes today. It should also check that NewLineBytes still matches the encoded system newline.